When a baked asset such as a weapon definition fails validation, the baker logs an error and skips it. Fixing the asset afterward does not trigger a rebake, so the entity keeps its stale or missing components until something else forces one. Correcting an invalid asset should rebake the authoring automatically.

In this weapon baker, `DependsOn(weaponDefinition)` is only registered after `TryValidate` succeeds. When validation fails, the early return means the baker never records the asset as a dependency. Editing the definition to make it valid then has nothing to re-run the bake. The automatic behaviour (`automaticBehavior`) is read and checked the same way, so a fix to an invalid behaviour asset is also missed. The fix is to register each asset before the check that can reject it. I'm not moving the `FireEffect` dependency. It is only reachable through a valid definition, and it stays where it is, with the comment reworded. `automaticBehavior` can be null, which `DependsOn` probably tolerates the way the other bakers already rely on.

The other bakers (ship, missile, base, spawner, drone, carrier and hangar) follow the same pattern and get the same reordering. A test should start with an invalid weapon definition, bake it, correct the asset, and check that the weapon components appear without touching the authoring object. It should do the same with an invalid automatic behaviour.